The main "Statisztikai adatlapok" window has a toolbar and the sheet register, but no way to run the consistency checks or the summaries. Users need to check either the selected sheet or all sheets, see the errors found, clear the error list, and roll up totals for the selected sheet or all sheets. After any of these, the register's status column must show the new state, for example "Hibás". The user also needs a clear message when a check finds no errors, finds errors, or is aborted. Without this, the checking and summing logic cannot be reached from the UI.

The main form is an MDI container. It has a toolbar and a panel with the register list views, and it fills the tables list from data rows. It has no menu at all. It already tracks the chosen institution through Int_id and the selected sheet through Lapkod, and it can redraw the register with LajstromFrissites. The checking pieces live in the Ellenorzes namespace: the progress window frm_VizsgFolyamat, which runs a Vizsgalatok on a worker thread; the error list window frm_HibaLista; the static HibaLista store; and Osszesitesek for the roll-ups. Nothing in the main window opens any of them, so I need entry points here.

I'll add a classic MainMenu with two top-level items, Ellenőrzés and Összesítés, rather than more toolbar buttons. Each menu has several related commands, and the form already uses the older WinForms controls, so a MainMenu assigned to this.Menu fits. The leaf items are public so a GUI test can call PerformClick on them, and so can other code that needs them. The containers stay private.

Both check commands go through one helper that takes a sheet code, where 0 means every sheet. The "selected sheet" command does nothing when Lapkod is not positive, and the roll-up for the selected sheet returns early when Lapkod is 0. The helper shows frm_VizsgFolyamat modally with this form as parent. The progress window casts that parent to frm_Fomenu, so passing this matters. After the dialog closes, the helper refreshes the register. It then reports the outcome in this order: Hibatlan gives the "no errors" info message; otherwise, if the run was not aborted, it opens the error list and then gives the "errors found" info; otherwise it warns that the check was aborted. I check Hibatlan first on purpose, so an aborted run that also counts as error-free still gets the positive message. That precedence is something to keep in mind.

The error list window needs care. An open list would show stale rows after a new run, after the list is cleared, or when it is reopened. So I'll keep one hibaLista field and close it through HibaListaBezaras. That method checks for null and IsDisposed because the user may have closed the child window themselves. It runs before every check, before a reopen, and before clearing. Reopening always makes a new window, so its grid reloads from the database. Both the opener and the closer are public, probably because the checking code may want to show or close the list itself. Whether anything outside this form calls them still needs a look.

The roll-up commands call OsszesitesBazisban with the institution, a sheet code (0 for all) and an empty table name, then refresh the register. They show no message. A test expects no dialog at all during a roll-up of every sheet, so I must not add a confirmation. The file also needs a using directive for the Ellenorzes namespace.

Tests should pin down the following. On bad data, checking the selected sheet gives exactly one "errors found" message, writes the expected row to hibalista, marks the sheet as checked and faulty, opens the error list with one row, and shows "Hibás" in the register. After the data is fixed, checking all sheets gives the "no errors" message, leaves the list empty and closed, and marks every sheet checked with no errors. Opening the list shows a stored row, and clearing it both closes the window and empties the table. A roll-up of every sheet fills the parent sheets' totals and formula cells and shows no message.